Nothing checks that the "send email to ElraVik" command opens its form on the right mails. It should use the mails selected in the explorer, or only the mail open in an inspector when one is active. This is core behaviour and could break silently.

The form exposes InInspector and CurrentSelection, so a test can check what it opened on. I want the explorer case to use two mails from different folders, "Inbox" and "Sent Items". That shows the selection is taken as given, in order, and not filtered by folder. Then I open a third mail in an inspector and open the form again. It should report InInspector true, and CurrentSelection should hold only that mail, not the earlier explorer selection. The test closes the form and the inspector at the end so later tests start clean. NewSavePath probably gives the run its own save folder.

Opening the form runs code that these tests will reach. The combo-setting routine in frmElraVikEmail checks that DesiredValue is in the data source but then assigns ActiveModule to SelectedValue. I change it to assign DesiredValue. In AttachedDocumentData, Path.GetFullPath returns forward slashes under Mono. As a result, the directory part is cut at the last backslash only, which is wrong. I normalise slashes before InStrRev. A name with no separator still ends in False, as before.